The home tests only cover the morale (skinship) session ending by timeout: the test starts a session with card 101 and checks that 2/18 reports a timeout. Nothing checks that touching the character during a session actually scores and ends it as a success. The test harness's touch command also only gives a tap, which may be too short to count as a held finger. I want a test that holds a finger on the character in a running session and sees 2/18 report success, without duplicating the long path into the session.

Today the Morale test in HomeTests does everything inline. It goes home, opens the lounge's left menu, waits for UI_LeftMenu0_Button_4's collider to be enabled, opens UI_Bag2 and picks slot 0, and backs out to the morale room. It asserts that the home dump contains UI_Synthesis, clicks UI_EVENT_START_BTN_Collider, checks that 2/16 was sent with payload 0, 1, 101, 0, then waits for 2/18 and checks that its first payload byte is 1 (timed out). A touch test needs the same whole lead-in, so I will move that part into a static helper, ToMoraleSession(Client). Morale keeps only its timeout assertions and the check that the main bottom comes back once the socket stops waiting. The new MoraleTouch test calls the same helper.

For the touch, the command runner's "touch" case reads only X and Y and calls PlayerLoop.Touch with a position. A single-frame tap probably will not register as holding card 101's touch part 0 (its model's @Sensor0), so I am adding an optional third number: the seconds to hold the finger down, defaulting to 0 so existing callers behave as before. PlayerLoop.Touch has to take that duration and keep the finger down across frames. I still need to look at how it simulates touches to keep the press, hold and release phases right. The test sends "touch 640 360 0.3", which assumes the sensor is under the screen centre.

On timing: touching before the session is really running could be dropped, so the test first waits until the UI_SkinshipInfo dump shows UI_Time_Label starting with "2", meaning the countdown is live. Only then does it touch. After that it waits up to 20 for exactly one 2/18 and asserts its payload byte is 0 (success), which the satisfaction filling from touch area 102294 should produce. While moving code, I also noticed the UI_Synthesis check was a one-shot Assert.Contains right after loading. That is racy, so I am making it poll through c.Run.

The tests should pin down three things. The timeout path still yields 2/18 with byte 1 and a restored UI. The touch path yields exactly one 2/18 with byte 0. The 2/16 payload stays as before for both.